Across the JournalApp sources there are redundant casts, conversions and parentheses. In the share handler, for example, Settings.JournalAbbv.ToUpper() is wrapped in needless parentheses. These make the code noisier and trigger analyzer hints. Clean them up without changing any behaviour.

In the share command, the message for both branches is built by concatenating a prefix with (Settings.JournalAbbv.ToUpper ()). The first branch is used when item is non-null, the other when item is null and App.articleselected is non-null. The parentheses around the method call add nothing: the call already binds tighter than the string +, so dropping them produces the same string. The same kind of noise shows up elsewhere in the cleanup. There are parentheses around the cast on sender in OnDelete, the FileImageSource cast on the icon string, the "as Page" casts on pages, the ToString on a parenthesized variable, and Convert.ToInt32 on year counts.

I'm only touching the expression text, so the arguments passed to ShareLink, the null checks and the IsBusy reset all stay as they are. I'm deliberately not merging the two near-identical branches into a helper. That would be a structural change, and this pass is meant to stay purely cosmetic. No new test is needed beyond confirming the shared subject text is unchanged.